When a telemarketing contact is saved for a visitor, the visitor report still does not show it as that visitor's last contact, because the visitor's last-contact link is never updated. Saving a contact, whether new or edited, should make it the visitor's latest contact so that the report reflects current follow-ups.

Right now the editor's save routine fills in Contato (observation and optional motivo), calls Validar and returns the object. The base window then persists it, so only the contact row gets written. Nothing updates tbl_visitante.visitante_contato_id, and that column is what the visitor report reads. The base window has no reason to know about that visitor-specific link, so I'd rather not teach the generic save path about visitors. Instead the form saves the contact itself: Alterar when Contato.Id > 0, otherwise Incluir. After that it calls Contato.Visitante.RegistrarUltimoContato(VisitanteId) and returns null, which probably tells the base window there is nothing left for it to save. I still need to confirm that null really skips the base insert, so the contact isn't written twice.

Several things need a look. Incluir has to set Contato.Id before the link is registered, or RegistrarUltimoContato needs to resolve the latest contact by itself. Contato.Visitante must be non-null at that point. I'm leaving a short comment explaining why the save lives in this form. The existing screen test already counts two contacts with the same note. It should also assert that joining tbl_visitante to tbl_visitante_contato through visitante_contato_id returns that note.